Settings in the seismic record class, such as density, stiffness, frequency, scale, axis bounds, bias and the enabled flags, cannot change once an instance is constructed. New values from the form need to be stored on the existing instance without rebuilding it.

Right now the class next to the SeismicRecord First property declares density, stiffness, eta, frequency, iota, sampleCount, isEnabled, scale, isAutoScale, minX, maxX, minY, maxY, bias and enabled as readonly. Only delta is already mutable. Because of readonly, the compiler allows assignment only in a constructor, an initializer or an init accessor. Any code that tries to update these values in place fails to compile. The alternative is to build a new instance for every edit, which would probably drop state such as delta. So I am dropping readonly from those fields. Their types and names stay as they are.

The related classes in other files get the same treatment. One doc comment there still says readonly keeps each field on the same array, and it probably needs rewording now. Tests should check that a value assigned after construction is what the property returns afterward, and that fields nothing sets still read their defaults.